Blink highlighting reads its blend colour from a field with an unclear name, `amwyf`. Title value positions are computed with `CoordToValueNonDPI` while other callers use the DPI-aware path. The blink colour should have a descriptive name, and the Y coordinate conversions for titles and markers should be consistent and DPI-aware across the chart.

In the chart title code, the value position stored in `m_pointMouseMoveValuePosition` takes its X from `axisX.muddw` and its Y from `axisY.CoordToValueNonDPI`, using the title's placement plus half its drawn height. The blink branch blends `title.m_color` toward `amwyf` at 50 using `CalculateGradient`. The same two patterns repeat in markers, axis titles, line series, candles, bands, legend boxes and bars. Some of these blend at a different percentage, such as 40 for bands. So I want one consistent change across all of them, not a local fix in this file.

I plan to rename the blink colour field to `m_colorBlinkGradient` and update every reader. The `amwyx` counter and the blend percentages stay as they are. I will switch the Y conversions to `CoordToValue`. I still need to check that `CoordToValue` does the DPI scaling I expect and takes the same out-parameter form. If it does, a mouse-over or drag test on a scaled display should show the stored Y value matching the title's centre. A blink test should confirm the highlight colour is unchanged.